The invite rewards for reaching a number of invited friends record which rewards the player has taken under self.invites.registerRewards, as a map from the reward index to true. The player state is meant to keep these as a list of taken reward indexes under self.invites.claimedRewards. Because the names and shapes differ, taken rewards are written where the rest of the state does not look for them, and they may show as unclaimed again. Taking a byCount reward should add its index to claimedRewards. A reward already listed there must not be claimable a second time.

Right now, granting a byCount reward sets self.invites.registerRewards.<index> to true. The eligibility check treats a reward as claimable when enough users are registered and that key is null. The state everything else expects keeps taken rewards as an array of indexes under claimedRewards, and the class summary already describes registerRewards that way. This looks like the same kind of drift as the clan perks and clan war squad paths that are being renamed to match the state. So the fix is to change both the write and the read together, and to correct the summary.

On the write side, I read the current claimedRewards array. If it is missing, I start an empty one. Otherwise I copy it with CopyObject.copyObjectDynamic before pushing the index, then set the whole array back through storage._set. I don't push into the stored array in place, because that would mutate storage behind its back and the change would probably not be tracked as a set. On the read side, a small isClaimed helper walks the array and compares each element with toInt. Numbers coming out of storage may be doubles rather than ints, so a direct equality or an IndexOf could miss them. A null array means nothing has been claimed. The canClaim check then becomes the registered-count test plus not isClaimed. Existing saves that only have registerRewards entries will read as unclaimed, and whether that needs a migration still needs a look.

A test should set up invites.byCount and enough registered users, then take a reward. It should assert that self.invites.claimedRewards holds exactly that index and that the reward is no longer claimable. It should then take a second index and check that both indexes are present and that the first reward still grants only once.